When a user deletes an offer they are not allowed to delete, the offer itself stays, but its lines are still erased. The document is left as an empty shell. A refused delete of an offer should leave the document and all of its lines untouched.

The offer list's RowDeleting runs two statements as one transaction. The first deletes every bill_transactions2 row for the key with no other condition. The second deletes the bills2 header only when comp_id matches the session, tr_type is 8 and check_user(r_user_id, user) passes, which is probably the per-user ownership rule. So for a document the user may not touch, the header survives and its lines do not. The fix is to give the line delete the same conditions as the header: bill_id must be in the set of bills2 ids with that id, company, type 8 and a passing check_user. I pass the values as parameters through fun.execute_params, with the header delete chained after it.

Order matters. The lines must go first, while the header still exists for the subquery to match. I also accept a zero result: a refused delete now affects no rows, and the grid should still cancel its own removal. This probably needs a look at what execute_params returns. The tests should pin down that a storekeeper holding offer rights who deletes the admin's offer leaves both the header and its lines in place, and that a permitted delete still removes both.